The sprayer spatial map runs out of colour bands. It makes only as many bands as the smaller of mapped treatments and active booms, but booms are coloured by their position in the full boom list. Booms further along therefore get no colour or the wrong one. Every boom position needs its own colour band.

Right now the ColorMap is built with CreateColors(1, Math.Min(_treatmentMap.Count, sprayer.ActiveBoomCount)). GetBoomColor probably indexes by a boom's position in the full sprayer.Booms list, not by its rank among active booms or by treatment. So when some booms are inactive, or when there are fewer treatments than booms, a boom later in the list maps to an index past the last band. It then either misses the dictionary or falls back to something else. The old comment's example, 10 treatments and 4 active booms giving bands 1 to 4, shows the cap, and that cap is the mismatch.

I size the bands to sprayer.Booms.Count() so that every position GetBoomColor can produce has a band. I don't keep the Min against treatment count, because the band index is tied to boom position, not to treatment. I still need to check that GetBoomColor is 1-based, to match the range starting at 1. If Booms is lazily enumerated, Count() walks it once here, which is fine. A test should cover a sprayer with 6 booms where some are inactive and only a few treatments are mapped. It should assert that the ColorMap has 6 bands and that the last boom resolves to a colour.